The login bridge method carries clutter. There is a local array that is used only once. The CommunicationException handler checks the channel state and then does the same thing in both branches. I want this simplified without changing behaviour, so readers do not hunt for a distinction that does not exist.

Right now the login path stores p_data_in in g_data_in and then casts it to object[] into a local, strIn. That local is passed straight to com.ProgramLogin and used nowhere else, so the cast can go inline in the call. The comment says the input is stored before the cast, so an input that fails to cast still becomes the data InicializaServer replays. Inlining keeps that true, because the assignment to g_data_in still comes first, and a bad cast still throws InvalidCastException at the same point.

The CommunicationException handler casts com to IClientChannel and branches on whether State is Opened. Both branches throw new COMException(ex.Message), so the branch does nothing, and I collapse it to a single throw. This also removes a cast that could itself fail if com is not an IClientChannel. I do not try to give the branches different behaviour, since that would be a new feature. A test should pin down two things: a CommunicationException still surfaces as a COMException with the same message, and a non-array input still leaves g_data_in set.